When a designed window runs, its record grids, including those on sub-table pages, do not follow the window's lifecycle. When the window opens they should show their tables, and when it closes they should stop being bound to the table's view so they are not left attached to data. Separately, collecting control values at run time trips over barcode controls, which carry no user value, so they should be skipped just as progress bars are.

Right now the load path looks up the table in GlobalProperties.Tables, takes its View into _view, loads the data row and raises AfterLoad. The record grids on the pane are never touched. Closed() disposes the timer, clears _view and _dataRow, and raises AfterClose, but any RecordGrid keeps whatever DataSource it had. So grids don't refresh on open and stay bound after close. The fix is to call ShowTable(g.Table) on every grid before LoadDataRow when the window opens, and to set DataSource to Nothing in Closed.

The grids can sit directly on Pane or deeper, for example inside tab pages, so looking only at Pane.Controls is not enough. I'll add a small shared recursive helper that collects RecordGrid children at every level. I'll materialise the result with ToArray so each caller gets a fixed snapshot rather than a lazy query. Because it is recursive it also covers nested containers. A grid nested inside another RecordGrid's own controls would also be found, which seems harmless.

In the control value collection, the ProgressBar branch exits with Exit Sub. A CustomBarCode has nothing to contribute either, so adding it to that condition is the least-invasive fix and avoids falling through to the later type checks. Tests should open a window containing a grid on a tab page and check that it shows its rows; the project fixture now has a second order row. After close, the test should check that DataSource is Nothing, and it should also check that a window with a barcode runs without error.